Dragging a held vertex always moves the mirrored position on the other side of the model too, even with symmetry switched off. That makes one-sided edits impossible. A drag should mirror only while the symmetry toggle is on, and otherwise affect just the main side.

When MoveVertVelocity is non-zero, the update calls MoveVerts twice. The first call uses holmeshpos and is guarded by holdmesh. The second uses holmeshpos2 with the mirror flag set to true, and nothing checks whether the user has symmetry enabled. The Export component already exposes toggleSymmetry, and this same method already reads other Export toggles such as toggleVertGrab. So the fix is to guard the mirrored call with GetComponent<Export>().toggleSymmetry, and to update the comment to say the mirrored pass happens only with symmetry on.

I'm leaving the holdmesh guard on the first call as it is. The second call still has no holdmesh check of its own, which could probably use a look. A test should hold a vertex with symmetry off, drag it, and assert that the mirrored side is unchanged. With symmetry on, the same drag should still move both sides.